The scene builder for the ad test harness gives every object a friendly name: the banner, the ad manager, the info object, the controller, the selector and the menu. Those names can hide problems. If any ad script or check finds these objects by name rather than by tag, component or direct reference, the harness passes only because of the names it supplies. I want the harness to build Level1 and Level2 with unnamed objects, so that it uses only the tags, components and references the real setup provides, and both levels still load and show their ads.

Right now `Scene.Build` creates the banner, the ad manager and the info prefab with explicit names. The Level1 factory names its `SolvorixAdObject` and `AdSelectScript` objects, Level2 names its selector, and `Menu()` names the `Testgui` object. None of the wiring in `Build` needs those names. The banner is marked by its "Ad_Solvorix1234" tag. The manager and info objects reach the controller through `AdManager` and `GetInfoPrefab`. `TopAd` and `BottomAd` are set directly. The names only make it possible for something elsewhere to find an object by name, and the harness should not allow that.

So I am switching every one of these constructions to the parameterless `GameObject` constructor and leaving everything else as it is: the tag, the component setup, the shared banner for top and bottom, the selector flags, the Level2 custom bottom position of 0.25f, and the menu buttons. I could rename the objects to neutral values instead, but that still leaves names that a lookup could match by accident. Dropping them is the cleaner test.

What else needs a look: the engine's `GameObject` probably needs a usable parameterless constructor with some default name. Any code in the ad scripts or the harness assertions that finds objects by name would now fail, and that failure is the point, so those lookups need checking. A test should confirm that Level1 builds its three objects with the controller wired to the manager and info prefab, that the banner is still set directly for both ad slots, and that Level2 still shows the bottom ad at the custom position.